In the SoulFire passive skill, the local list that collects enemies eligible for a fire projectile is named `target`. That reads like a single chosen role and sits awkwardly next to `targetList` and the `role` actually picked. Please give it a name that says it is a pool of candidates that shrinks as each one is hit. Behavior must stay exactly the same. This is part of a wider naming cleanup.

Right now SoulFire builds a local `List<Role> target` from `GetTargetRoles(Role.Camp)`. It skips roles beyond `AttackRange * 1.35f` plus whatever else the first check filters out. Then it loops `int.Parse(Values[1])` times, and each pass picks a random entry, launches a `RangePrj` at it and removes it from the list, so no enemy is hit twice. The singular name hides that removal-based "no repeats" logic and is easy to confuse with `targetList` or with the `Role.PropertyGroup.Target` idea used in skills like PowerBlade. I'll rename it to `candidates` everywhere it appears in this method: the declaration, the `Add`, the `Count` check, the random index and the `Remove`.

I considered also tidying the `List <Role>` spacing or renaming `targetList`. I'm holding to the single rename so this stays a pure rename like the sibling changes to BattleGrid, BaseBuff and BattleCenter. The variable is method-local, so nothing else in the project needs touching. A test, if one exists, should pin down that with N candidates and more shots than N, each candidate receives at most one projectile.